Producers and other entities on the map need more kinds of speech bubbles than the bubble helpers offer today. A producer should be able to show a waiting drop as its item's icon, show a "zzz" while idle, and show recipe components with a "-count" label. Timed bubble behaviour on an entity's bubble node needs a way to run and to be stopped. Callers hiding a bubble by node and key should be able to pass a hide duration, as the group-level hide already allows.

The Bubbles static class builds bubbles through BCustom for a sprite and BPrefab for a prefab. Hide(Transform, string) looks up the group with Get and calls Hide(group) with no time, so a node-level hide always uses the default timing. I'll give that overload a trailing _time parameter that defaults to 0 and pass it through to Hide(group, _time). Existing callers stay valid, although it's worth checking that the group-level Hide treats 0 the same way as its default. The new bubbles are thin wrappers. BDrop takes the item's icon and goes to BCustom. BZzz loads "Icons/zzz" from Resources. BItem loads the "Bubbles/ItemBubble" prefab, casts the BPrefab result to ItemBubble, and calls SetReciept(_count, _icon). That cast probably throws if the prefab lacks an ItemBubble component, so the prefab needs checking.

A static class can't start coroutines, so timers need a MonoBehaviour. I'd rather not tie them to whatever component the entity happens to have. So I'm adding an empty BubbleNodeMono that GetBubbleNodeMono fetches from the node or adds on first use. StopNodeRoutines stops all coroutines on it. Because of that, only bubble timers should run there. A test should check that repeated calls return the same component rather than stacking new ones. It should also check that BItem produces an ItemBubble with the count set and that Hide forwards the given time.